The server's current events, such as a timed sale, do not show up anywhere in the adventure panel's actors row today, so players cannot see or open them. The wanted outcome is that each current event appears in the actors row ahead of the actors, and clicking it opens the event's form showing how much time is left (for example "2 h 59 min left") and its action button. This lets players notice limited-time events before they expire. Existing actor interactions, like talking to the village elder, must keep working.

Right now the actors row in the AdventurePanel holds only actor slots, and the elder-talk helper TalkToElder just polls until an ActorWidget with actorUid 1 exists in actors_panel, waits ten frames, and clicks its actorButton. Once the server's current events sit in the same row ahead of the actors, the elder's slot is no longer first, and it probably slides into place after the event slots. So a click aimed at it during that slide could land on the wrong spot or on an event icon. I'm making the helper wait until the elder's parent slot has its WorldRect.X equal to the row's WorldRect.X, meaning it has settled. I considered just adding more frames, but a fixed count is fragile, and a positional condition states exactly what "in place" means.

The stub events.xml describes a sale ending three hours after the server read it. By the time the client shows it, some minutes have passed. So the time-left text should be checked against a pattern that accepts either "2 h N min left" or "3 h 0 min left", not an exact string. The button text for this event should be "OK". The form is reached through TextEventForm.TypeName, with widgets timeLeft, actionBtn and globalCloseBtn, and those names need checking against the form's layout.

The new test finds the TextEventActorWidget in the panel, clicks its actorButton, and waits until the form is both active and visible. It reads the time-left and button texts, then closes the form and confirms it is gone before asserting anything about those texts. Closing before the assertions means a failed assertion doesn't leave the form open and break later tests that share the session. The rendering of events in the row and the form itself belong in other files.